The generated controller files in the AdvancedAdmin area, along with several view and Jobs controller files, begin with long blocks of `using` directives that nothing in them refers to. These blocks clutter the files and produce unused-import warnings. They also make it unclear what each file depends on. The directives that nothing references should go, and the code must still compile with the same behavior.

This file is in the AdvancedAdmin.Controllers.Generated namespace. It imports a number of namespaces that nothing in it appears to use. These include Fenlalio.CommonLibrary.DataContract, the DataBinders and DataContractProviders providers, the Authentication view elements, and the AdvancedAdmin ViewModels. It also imports the AdvancedAdmin Data and Data.Composite contract namespaces. I plan to delete only those directives. I will keep the ones the file still needs, such as Collections, Exceptions, the MvcLib Controllers, Expressions, TreeModel and ViewElements namespaces, the Services.Contracts.AdvancedAdmin namespace, and Models. Removing a directive cannot change runtime behavior. It can only break compilation or change how an ambiguous name resolves. I am doing this by hand and not through a blanket "remove unused usings" pass so that I can keep the change limited to imports.

The main risk is extension methods. If a file calls an extension method that lives in a removed namespace, the directive can look unused because no type from it is named, but the build still fails without it. A second risk is a type name that exists in two namespaces, where removing one directive changes which type the compiler picks. The same cleanup applies to the sibling generated controllers, the Jobs controller and the two Core view files. Since these files are generated, their template probably needs a look too, or the next regeneration will bring the directives back. There is nothing to unit test here. The check is a clean build of the solution with the existing tests still passing.